Looking up a student group by name should work no matter how the user types the letter case, so "JUNIORS" finds the group saved as "Juniors". Nothing currently checks this against the real database, so a future change could quietly break it.

The context already offers TryGetGroupByName, and other tests in this class run against a real SQLite-backed unit of work. Whether that lookup matches case-insensitively depends on how the comparison is translated to SQL. SQLite's plain equality is case-sensitive by default, so an in-memory fake would not answer the question. I'm not changing production code here. What I want is a test that fixes the expected behaviour against the actual provider. If the lookup turns out to be case-sensitive, the test exposes that, and the lookup then needs a look.

The test calls InitializeAsync, then saves a new StudentGroup("Juniors") through one unit of work. It queries "JUNIORS" in a separate read-only unit of work, so the result comes from the database rather than tracked entities. The assertion compares found?.Name with "Juniors". A missed lookup then fails as an assertion instead of a null reference, and the original casing must be preserved. StudentGroup needs the TelnoRen.Model.Entities.Students using.